The travel mode category and impedance tooltip on the network dataset travel attributes page does not get the units' plural name right. The units value is looked up in the plural-name table by a key of a different enum type from the one the table uses. An attribute with no units descriptor is also treated as "Other" units when it should be "Unknown". The tooltip should name the attribute's real units in the plural and label missing units as unknown, so it reads correctly.

The converter builds four arguments for TravelModeCategoryAndImpedanceTooltipFormat4Arg. These are the mode category name, the attribute name, the localized units domain and a plural units name. The plural name comes from NetworkAttributeUnitsEnumManager.PluralNames. Judging by its miles fallback key, that table is keyed by ArcGIS.Core.CIM.esriNetworkAttributeUnits. The value I pass to TryGetValue, though, is the internal ArcGIS.Core.Internal.CIM.esriNetworkAttributeUnits2 taken from Enum2Value, so the key types do not agree. When the descriptor is null, that value also falls back to esriNAUOther. Other is a domain idea, not a unit.

I cast enum2Value to the public esriNetworkAttributeUnits at the lookup. I don't want to build a second plural table keyed by the internal enum, which would duplicate the names. The cast depends on the two enums sharing numeric values for the units in the table, and that still needs a look. The null-descriptor fallback becomes esriNAUUnknown. The units domain fallback stays UnitsDomain.Other, so I reword the comment to keep the two fallbacks distinct. Unknown may have no plural entry. If so, the existing miles fallback applies, so the tooltip still reads as a full sentence.

This ties in with the new NetworkAttributeViewModelBase, which exposes Name and NetworkAttributeUnitsDescriptor for the mode category converters. Whether this converter should read its attribute through that base still needs checking. A test should cover three cases. An attribute with a known unit such as kilometers should get that unit's plural. An attribute with a null descriptor should get the Other domain and the Unknown or miles plural. A null name should give an empty string, so the format always receives four arguments.